Many TeeChart enums say in their summary comments that certain members are "hidden" in the type library, yet they are marked with a bare flag value of 1, which means read-only. Readers are misled and the magic numbers hide the intent. The flag should be spelled out, and the comments should describe it correctly, with no change to any enum value or to the flag each member carries.

In EChartPenStyle the first seven members carry TypeLibVar((short)1), and the summary says they are hidden. Other enums such as EShapeXYStyle and ETextAlignment write the same thing as TypeLibVar(1), probably reaching the short overload. In TypeLibVarFlags, 1 is FReadOnly, not FHidden, so the "hidden" wording in this file and its siblings is simply wrong. I could switch the flag to FHidden so it matches the prose. That would change what the type library exports, though, and the intent here is to describe what is already there. So I keep the value, write it as TypeLibVarFlags.FReadOnly everywhere, and reword the comments to say "read-only".

The attribute has no effect on ordinals. psSolid through psInsideFrame stay 0 to 6 and psSmallDots stays 7. The same holds for the values the other comments cite, such as gdRadial at 7 and ltsValue at 6. All sibling enums with the old numeric form need the same edit, including the ETypeFitting comment that quotes TypeLibVar(1). A reflection test should pin the numeric value of each member. It should also check that each marked member's TypeLibVarAttribute.Value is FReadOnly and that unmarked members such as psSmallDots carry no such attribute.